The spin-action providers for the individual games refer to the SpinMode values by different names. Some use RegularSpin/AcceleratedSpin, others use Regular/Respin, and others already use ReSpin. All of these should switch to the one agreed naming so that every game matches the shared SpinMode enum and builds consistently.

In this Game197 provider the switch builds a Game197SlotStopActionWithReplacedIcons for SpinMode.RegularSpin and for SpinMode.AcceleratedSpin. Both read ViewReels, WinLines and WinPositions from _stateMachine.CurrentResponse. The sibling providers for Game180, 184 and 198 use yet other spellings (Regular, Respin), Game170 uses RegularSpin, and Game198 already uses ReSpin. The enum is being settled on Spin and ReSpin, so the stale case labels here have to follow.

I'm mapping RegularSpin to Spin and AcceleratedSpin to ReSpin. The second mapping is a judgement call on meaning, because "accelerated" and "respin" are not obviously the same mode, so that choice probably deserves a second look. The bodies, the spin-stop delays and the order of the arguments stay as they are. Any other code that switches on these mode values should probably get the same rename, and I still need to check that. A test should confirm that each provider returns the expected action type for Spin and for ReSpin.